The item availability export method keeps its repository in a local variable called BomItemRepository. The name is misleading: the method works with TrcItemAvailabilityRepository and TRC_ITEM_AVAILABILITY records, not BOM items. It was probably carried over from a similar BOM export. Anyone reading or debugging this export could think it touches BOM data. The variable should be renamed so it matches what the method works with. Behaviour must not change: the same truncate, de-duplicate, save, commit and rollback steps, and the same logging.

Today ExportParts creates a TrcItemAvailabilityRepository and stores it in a local named BomItemRepository. It then begins a transaction and truncates the table. For each TRC_ITEM_AVAILABILITY part, it adds an entry only when Find on short part number, lot number, location and quantity returns null. After that it saves and commits, and it logs the item availability success message. On an exception it rolls back through a null-conditional call and logs the failure and the exception. The finally block disposes the repository and clears the variable. Only the name is wrong, and the mismatch with the ItemAvailability log resources makes that obvious.

I'm renaming the local to ItemAvailabilityRepository. It follows the type name, and the log messages around it already say ItemAvailability. A shorter name like "repo" would also work, but the fuller name reads better next to the other repositories in this exporter. It is also a better choice than keeping the copied name and adding a comment. This is a local variable, so no other file refers to it and nothing else has to change. Every use must be renamed, including the null-conditional rollback in the catch and the null check and dispose in the finally block. If one is missed, the build fails rather than the behaviour changing silently.

Since the logic does not change, no new test is needed beyond a successful build and whatever existing export tests there are. If any test does cover this method, it should confirm the same rows get inserted after de-duplication, with rollback and a false return when something fails.